When a script asks for a BGM name that isn't defined, the BGM coroutine quietly does nothing and never calls its completion callback. Any script step waiting on that callback stalls for good. An unknown name should play nothing but still report completion at once.

Right now updateCoroutine only runs its body when defineBGM_ contains data.Name_. Inside that branch it fades over four seconds and then calls onDone if it isn't null. When the name is missing, the method just falls through, so onDone is never invoked. The doc comment even documents that as the behaviour. Whoever passed onDone is probably waiting on it to advance the script, so one typo or missing definition in a script hangs everything after it.

The smallest fix is an else branch on the ContainsKey check that calls onDone, with the same null guard, straight away. I'd rather keep the unknown-name path simple than invent a dummy fade or throw, since other effects shouldn't be blocked. I also need to update the doc comment to say onDone is called at once. A test should check that an unknown name fires onDone exactly once without any delay, that a null onDone doesn't throw, and that known names still call it after the fade.